Nothing currently checks what happens to a job type configuration that has no application ID when definitions are loaded from XML. Such a configuration should still appear among the job type's valid configurations, in definition order, next to the normal ones. This behaviour should be pinned down so it cannot silently regress.

ApplicationContentsManager.PopulateFromXML reads the definitions file and fills each job type's ValidJobTypeConfigurations. The existing tests build their input with WriteDefinitions, Editor and Configuration, and the Configuration helper always writes an applicationID of Sample. So every configuration in these tests has an application, and none shows what loading does when that element is missing. A configuration without an application could be skipped or could break the loading of the configurations around it, and nothing would catch it. Only the test file changes, so I assume the loader already handles this case. The test records that behaviour; it does not fix anything.

Rather than adding a helper variant, I reuse Configuration and strip its applicationID element with Replace. That keeps the XML identical to the other tests apart from the one missing element. I define one normal configuration, "Plain", and one without an application, "Loose", both under the same Base editor. Then I assert that the Sample job type yields exactly Plain followed by Loose. Checking the full sequence catches the configuration being dropped, duplicated or reordered.